Logging out one client logs out every client in the process: each connected client appears to share a single login token. Each client should keep its own login, so one can log out while another stays usable. A channel a game builds from just an endpoint should also be able to log in and hold its token.

Today `createClient` takes the shared channel from `GetChannel()` and writes the token into its `identifier143`. Every `ChannelClient` therefore rides the same channel, each new connect overwrites the previous token, and one `Logout` clears it for all. I will give each client its own `identifier842` built on `apiEndpoint`. I prefer that to keeping one channel with tokens keyed per client, because the client already wraps exactly one channel. The catch is that the one-argument constructor passes null headers, and the `identifier143` getter reads `headers["playertoken"]`, so it throws. The setter probably fails the same way, which still needs a look. So that constructor should pass an empty dictionary instead.

The test should connect two clients and log one out. It should then check that the other can still list rooms while the logged-out one fails with "Not logged in". It should also check that a game-built one-argument channel's `SimpleConnect` token matches its `identifier143`.